The launcher's check for whether a display mode is supported is unreliable. It loads user32.dll from a relative path instead of the system library. It also calls EnumDisplaySettings with a DEVMODE whose size field is never filled in. As a result the mode check can fail or report wrong results. It should reliably list the available display modes so that resolution support is detected correctly.

The helper P/Invokes EnumDisplaySettings through "./user32.dll". That asks the loader for a user32.dll relative to the working directory rather than the normal system library, which is fragile. It also builds a fresh DEVMODE before the first call and again on each loop iteration, but it leaves dmSize at zero. The API uses dmSize to learn which structure version the caller passes. With zero it can reject the call or fill the buffer incorrectly, so the loop may stop early or compare garbage fields.

I'll bind to plain "user32.dll" and keep the existing EntryPoint and ANSI layout assumptions described in the doc comment. I'll set dmSize to Marshal.SizeOf(typeof(DEVMODE)) both before the loop and where the struct is re-zeroed each iteration. Setting it only once would be lost when the struct is re-created. dmSize at offset 36 has to become public so the helper can assign it. A test should check that enumerating mode 0 succeeds and that a known current resolution is found.